On the mission ready screen, the helper friend a player picks never shows up in the mission. The player always plays alone, and nobody can tell whether the friend's weapon and kills would count. The in-game time grade also uses a fixed threshold instead of the mission's own S-rank time, so it can disagree with the grade on the result screen. Locked buttons such as a locked world or dungeon still react to simulated taps in the tests, which real players cannot do. The stage tests should start missions the way a player does and check these cases.

Right now `StartFirstMission` goes from the lobby to the stage list, picks the first mission, presses Go and then Start. It never touches the helper friend grid on the ready screen. When the game starts, the lobby does nothing with a chosen friend, and the mission scene never builds one. So a friend's character can't fight, and no test looks at this. I want the lobby's start-game handling to read the friend character info from the server answer when a friend is selected, and clear it otherwise. Then the mission scene can add the friend's in-game actor only when that info exists.

On the test side, the helper takes a friend row index and taps that row's background before Start. The ready screen picks the first friend by itself, so a tap on row 0 deselects it and the player goes alone. Defaulting the index to 0 keeps every existing caller playing solo, the same as today. The new test passes 1, which is Bob's row. It checks that the selected friend's user SN is 1003 and that the friend actor carries Pistol_2. After 800 frames the score should read 200, for the two monsters at the first stop, which the friend kills.

The grade is the second problem. `RankTime.TimeRank` compares the clear time against its own `timeForRankS` of 60 and steps by 1.5x and 2x. The result screen grades with `GlobalUtils.GetRankStr` against the mission's `TimeForRankS`. I'd rather not copy those thresholds again. I'll look up the mission from the selected world, difficulty and mission ID and map the `GetRankStr` letter to 0–3. A missing mission, such as a non-mission stage, gives C. `SetGameResultValue` should also store the rank it is given so a test can read it. For the test, I'll feed a gameinfo answer with TimePoint cut from 120 to 10. That is probably what feeds the mission's S time. A 19-second clear then lands within twice 10, which is a B, so the label reads "B" and the stored rank is 2. That is a real check, unlike an S that any threshold of 120 would give.

Taps are the third problem. The host's click sends OnClick to any active object, even when its collider is off, but NGUI only reaches enabled colliders. Click should refuse those. Then tapping the locked World_2 after choosing world 1's mission does nothing, and Go still opens world 1's ready screen with Pistol_1. The dungeon test for the locked Iscariot button changes for the same reason: no message box appears, so it should assert on the button's unlock label instead.

The monster test builds `Input.touches` by hand in a loop over the first monster's weak point. I want a host touch command that holds a finger on an object's screen point for n frames and follows it. It should say so if there is no main camera. The test aims at Monster_Worker1's weak point for 20 frames and counts shots from the bullet label. It then asserts HP equals 100 minus the pistol's Power for each shot, and that HP dropped below 100. After 60 more frames the monster should be dead, and the score should be 100, its table HP. That replaces the loose check that BulletCount is no longer 12.

Other things still need a look. The ready page reset in `LobbyManager` should call a full `Reset` on the ready screen, not only refresh the character list, so the friend grid is rebuilt. And the in-game friend actor's behaviour must actually shoot at monsters.